The enum that reports a meter connection result is referred to by different names for its success value depending on the form. This form uses Success, the main form uses Succeed, the tools form uses crOK, and the Cydelin GPRS form uses no_error. This is confusing and makes the forms inconsistent. I want one agreed name for "connected successfully", used everywhere the enum is checked. Connect, disconnect, command and config controls should then enable and disable exactly as they do today. Opening a tool on an unconnected meter should still stop quietly when the connect fails.

In this Opal form, every decision about whether a meter is usable comes down to comparing against ConnectResult.Success. When a tool opens, the form calls Connectmeter(CurrentItem, "") and returns without a message if the result is not Success. That call sits in the branch where the item's image index is not 5, and again in the else branches further down. The read and command handlers check device.connected against Success and warn "Please Connect to Meter at first." when it differs. The context menu and toolbar helpers enable items based on selDevice.connected == Success: Menu_ModifyOptionAfterConnect, toolbtn_command for concentrators, and toolbtn_config in the simple version together with isLoadConfigFile.

The other forms check the same connected field and Connectmeter result but spell success differently: Succeed, crOK and no_error. The enum probably ends up with one canonical success member, and every caller has to agree on it. Otherwise some forms compile against a name that no longer exists, or each reader has to work out that four names mean one state.

One option is to leave the old names on the enum as aliases with the same underlying value. Another is to compare against a numeric value. I prefer neither. Aliases keep the confusion that causes the problem and leave the next person guessing which name is canonical. A cast to a number hides the meaning entirely. Renaming each reference to the single success member keeps the comparisons readable and lets the compiler find every place I miss.

The edge I care about is direction. Some checks are equality and some are inequality. Connectmeter guards and the "Please Connect" warnings use !=, while the enable flags use ==. Each must keep its operator and only swap the member name, or buttons would invert. The surrounding conditions must stay untouched: the concentrator device-type test, the Global.isSimpleVersion and Cetus edition overrides, and the isLoadConfigFile fallback. The comment near contextMenuStrip1_Opening says selDevice "reports Success" after a connect. It reads fine as plain English, but I may reword it so nobody hunts for a member of that name.

Beyond this form, the enum definition itself needs the canonical name. So do the main form, the tools form and the Cydelin GPRS form. Any other file still using Succeed, crOK, no_error or Success needs a look. A project-wide search for ConnectResult members is the practical way to be sure nothing is left. Places that assign the result, such as DeviceConnect setting device.connected and Global._connected, should probably be checked to confirm they produce the same member the checks now expect.

A test should pin down behaviour, not names. After a successful connect, the command button and the modify-option menu entry are enabled for a concentrator. For a device that was never connected, they stay disabled and the read handlers show the "Please Connect to Meter at first." warning. A failed Connectmeter must make the tool-opening paths return without opening anything. In the simple version, the config button should enable either after a connect or after loading a config file. The build compiling cleanly is itself the first check that no stale success name remains.